The friend invite screen crashes while building its reward list whenever a campaign gift's product isn't an Item, such as gear or a character. The list should still render every gift. Gifts without an Item entry should simply show no name instead of breaking the screen.

For each campaign gift the loop adds a RewardItemController row to ScrollView. It initializes the row with items[itemId].DisplayName, using the gift's ProductId as the key. The existing comment already admits this indexer throws when the product id isn't in Items. That is always the case for gear or character products, so one such gift aborts the whole list. I'll look the id up with TryGetValue on items. When it's present I use its DisplayName, otherwise string.Empty, and the row still gets built, positioned and offset by itemHeight like any other.

I could try resolving names from gear or character data instead. But that is a bigger change, and the stated goal is only to stop the exception. An empty name is the minimal, predictable fallback, and I'll reword the comment to match. A test should cover a mix of Item and non-Item gifts. It should check that every gift gets a row, that known items keep their DisplayName, and that unknown ids get an empty string without throwing.